When the layout panel is scrolled, the rulers do not reliably follow it. Under Mono, the scroll events report an OldValue of -1 and always say HorizontalScroll, so the ruler offsets drift from the panel's real position. Both rulers should stay aligned with the panel's current scroll position.

Right now the horizontal-scroll branch of the panel's scroll handler calls ViewData.RuleOut(move, 0). The move is worked out from the event's values. On Mono the scroll bars give OldValue -1 and always set ScrollOrientation to HorizontalScroll. That makes the delta wrong, and the vertical ruler is never updated. Rather than trust the event data, I will take the delta from the negated panel1.AutoScrollPosition minus the stored GlobalData.MouseUI.rule_x_scroll and rule_y_scroll, on both axes at once. Because the result is absolute, repeated or misreported events cannot pile up drift. The vertical branch stays as it is, and I probably need to check that it does not double-apply when a runtime does report VerticalScroll.

I am extending the existing zoom/grid test and renaming it ZoomGridRulersAndResize. It invokes LargeIncrement through reflection on the panel's private hscrollbar and vscrollbar fields, which sends scroll events the way Mono does. It then asserts that the panel actually scrolled horizontally, and that rule_x_scroll and rule_y_scroll equal the negated AutoScrollPosition.